The device model's properties (description, hardware IDs, location, class GUID, class name, compatible IDs, driver, service) still refer to registry properties by friendly enum names. The interop layer is moving to the Windows SetupAPI naming already used for its other declarations, such as the DIGCF_ flags and the SP_ structures. The model needs to use those SetupAPI constant names so that it builds against the updated interop layer and each property can be matched to the Windows documentation. Caching, return types and values seen by callers must stay exactly as they are.

Each registry-backed property on the device model follows the same lazy pattern. The getter picks a DeviceRegistryProperty member, checks whether m_properties already holds a value under that key, and otherwise queries the class and stores the result. The multi-string properties, HardwareID and CompatibleIds, cache and return the same collection object to every caller. The class GUID is cached as its registry string and parsed again on each read. The only thing tying these getters to the interop layer is the enum member each one names, and those are friendly names such as DeviceDesc, HardwareId and LocationInformation.

The interop declarations now follow the native Win32 naming. The new DeviceClass, for example, uses DEV_INFO_SET_OPTION.DIGCF_PRESENT and SP_DEVICE_INTERFACE_DATA. The registry property enum is probably being brought into line, so its members become the SPDRP_ names and the old friendly names disappear. I could keep the friendly names as aliases next to the SPDRP_ ones. That would make two spellings for one value and leave the interop layer inconsistent. I prefer one naming scheme matching SetupAPI, which means updating every call site here.

The fix is to swap each member reference for its SPDRP_ counterpart: DEVICEDESC, HARDWAREID, LOCATION_INFORMATION, CLASSGUID, CLASS, COMPATIBLEIDS, DRIVER and SERVICE. Nothing else in the getters changes. The cache stays keyed by the same enum type, so behaviour within an instance holds, as long as the renamed members keep the same underlying values. I still need to check that in the enum declaration. Each value has to equal the real SetupAPI constant, because the value is what gets passed to the native property query. A wrong value would quietly return another property instead of failing to compile. I also need to search the rest of the project for the old member names, since the build breaks anywhere they are still used. The new DeviceClass filters on parent.HardwareID, so that property has to keep returning a collection (or null) exactly as before.

A test should read each of these properties from a known present device and compare the results with what the old names returned. It should also assert that repeated reads of HardwareID return the same collection instance, proving the cache still works. A small check that each enum member's numeric value matches the documented SetupAPI constant would catch a mis-mapped rename, which the compiler cannot.